The services pass access levels to CheckAuthorization and HasAuthorization in several different ways. The qualification admin service uses RoleOperation.READ and WRITE flags. The party service casts MethodItemRight.Update to int. The number range service uses FeatureAccess.Execute and Modify. The find service mixes RightLevels names with PropAuthorizationLevels. Anyone reading or writing a check has to know which vocabulary applies where. All services should express the required level in one shared set of Read/Write values, so the checks read the same everywhere and cannot drift apart. The resources being checked should stay as they are.

In the qualification admin service, create, update and delete call CheckAuthorization("System.Management", RoleOperation.READ | RoleOperation.WRITE). The get-by-id, get-by-name and get-list methods pass RoleOperation.READ alone. Other services express the same idea with MethodItemRight, FeatureAccess or PropAuthorizationLevels. A single enumeration of levels is being rolled out across the services, and this file is one of them. I change each call to take AuthorizationLevel.Read or AuthorizationLevel.Read | AuthorizationLevel.Write.

I could keep RoleOperation and translate it inside CheckAuthorization. That would leave the same vocabulary split that this work exists to remove. So I replace the values at each call site and leave the resource string "System.Management" untouched. Whether Read | Write makes sense depends on AuthorizationLevel being flag-combinable. I still need to check how it is declared and how CheckAuthorization treats a combined value. The party service passes (int)AuthorizationLevel.Write on its own. If the levels are ordered rather than bit flags, OR-ing Read and Write could give a value that means something else. It also needs checking that the combined value is accepted where the parameter type might be int, not the enum.

Other call sites move the same way: party, number range and find. In the find service, RightLevels.AllRight.Name becomes the literal "System.All", and MinAuthLevel takes AuthorizationLevel.Read. ServiceImportDevelopmentModel still passes a bare 30 with "System.Development", and it is unclear how that maps onto the new levels. Once nothing references RoleOperation, I should search the project for remaining uses before deciding whether it can go. The using directives in this file probably need to reach the namespace where AuthorizationLevel lives.

A test should pin down three things. A caller with only read rights on System.Management can still list and fetch qualifications but is refused create, update and delete. A caller with read and write can do all six operations. Denied calls should keep failing at the authorization check, after the parameter null checks, in the same order as now.